The update check creates a WebClient for each run and never releases it, so the client lingers until the garbage collector happens to finalize it. Other resources in the app leak the same way. The client should be released once its download finishes, whether the download succeeds or fails.

Right now the update check builds a WebClient, adds the x-epicpen-version header, and passes client.DownloadStringTaskAsync straight into FSharpAsync.AwaitTask. Nothing ever disposes the client. I can't wrap it in a using block, because the method returns before the download finishes. Disposing it at that point would cut off the request. The safe point is after the task completes. So I keep a reference to the download task and attach a ContinueWith that disposes the client. It has no condition, so it runs on success, on a fault and on cancellation alike.

The FSharpAsync then awaits the same task, so UpdateFeedParser still receives the string, and the workflow still receives the exception, as it does today. The continuation's own task is discarded, and Dispose is unlikely to throw. A test should check that a failed download still releases the client and still reaches the async workflow as a fault. The same kind of leak in other files, an HDC and repeated subscriptions, gets fixed alongside this.